In the minefield event's spawn logic, the variable holding the 20-unit downward reach for ground and hurt-collider checks is named as if it were the grid's radius. This misleads readers, because the grid uses DefaultRadius. Rename it so it says what it measures, with no change in behaviour.

In MEventMinefield the spawn routine sets a local `gridRadius` to 20 and passes it to HasGroundBelowPoint and HasHurtColliderBelowPoint. Nothing in the grid uses it. GenerateGridAroundPosition takes DefaultRadius, Spacing.Value and MinDistanceFromPlayer. The nearby comments also say the ground checks reach 20 units down and describe a raycast of length 20. So the value is a ray length, and the name invites someone to "fix" the grid size by editing the wrong number, or to think the two are linked. I'll rename it to `groundCheckDistance` and leave the value and both call sites' behaviour as they are.

I could instead pull it out into a config entry or a named constant like DefaultRadius. That would widen the change beyond a naming fix, so I'm keeping it a local. This goes with similar renames elsewhere: `keysToRemove` to `entriesCopy` in MetadataRegistry and `_timeSincePageUpdateCalled` to `_lastPageUpdateCallTime` in PageManager. Nothing observable changes, so no new test is needed beyond confirming it still compiles and mines still spawn.